In the web player build, saving a session from the Session Manager's Save dialog does not work properly, because there is no local session store there. Users should see the error "The web session store is not available", and no session file should be written.

Right now SaveSession(bool availableOnWeb) never checks PathManager.webPlayer. It copies the main camera's position into currentSession and goes on down the normal save path, probably ending with a write under PathManager.pathToSessions. I could hide or disable the Save button in web mode. I'd rather guard SaveSession itself, since it is the single entry point and the guard then covers every caller. I put the check at the very top, before currentSession is touched, and make it throw an InvalidOperationException with the message "The web session store is not available". That way a failed save leaves no camera data behind. What still needs a look is whether the Save dialog's caller catches this exception and shows its message as a visible control, or whether that has to be added.

The new test runs the real flow. It starts CS_Distribution with -webplayer, logs in, makes a new session, opens The Arm, and saves under the name "Web one". It then pins two things: a control with the exact error text exists, and no "Web one.csSession" file appears in the sessions path.